The parameter of `ActionUpdate` in the map view commands is named `ss`, which says nothing about its purpose. It actually picks the mouse operation mode: measure line, measure area, or capture feature. Give it a descriptive name so callers and readers understand the method without decoding it.

`ActionUpdate(int ss)` stores the value in `pMouseOperate`. It then branches: 0 calls `DeletePolyg`, and 1 and 2 call `DeletePoint`. The XML doc comment lists 0 as measure line, 1 as measure area and 2 as capture feature. So the argument is really an operation mode, and `ss` hides that. I'll rename it to `mode` in the signature, the `<param>` tag and every use inside the method. The doc comment then stays tied to the real parameter name. I'm not introducing an enum here. That would change the public signature and every caller, and this task only asks for readability.

The rename leaves positional callers unaffected. A caller using a named argument (`ss: ...`) would break, so I'll search the project for that before finishing. The behavior does not change. A quick check is that passing 0, 1 and 2 still sets `pMouseOperate` and calls the same delete methods as before.